Our enum display-string type converter gives wrong or failing results when one converter instance serves more than one property. After it has converted for one property, a later property with different resource-enum attribute settings still gets the first property's display strings. Converting with a null type-descriptor context throws instead of falling back to default behaviour. Asking the converter for a non-string destination type fails as well. Conversions should reflect the settings of the context passed in, work without a context, and handle other destination types correctly.

Right now ConvertFrom and ConvertTo fill the valueLookup field lazily and build a new one only when it is null or empty. The comment says it is otherwise rebuilt only when GetStandardValues runs. CreateLookup reads the SolroviaResourceEnumAttribute from context.PropertyDescriptor, so the lookup depends on the context. Caching it in the field ties every later call to whichever context came first. CreateLookup also dereferences context without a null check, so a null context throws. The ConvertTo fallback casts base.ConvertTo's result to string. For a destination type other than string, that cast is wrong and probably throws.

The simplest correct fix is to call CreateLookup(context) on every string-from and to-string conversion and assign the result to valueLookup. I could instead key a cache by property descriptor, but that adds state and invalidation questions for what is probably a small dictionary built from an enum. For the null case, CreateLookup should treat a null context like one with no property descriptor, so no attribute overrides apply. The fallback branch in ConvertTo should return base.ConvertTo's object directly instead of forcing it into displayString. The field stays in use, so I still need to check how GetStandardValues and anything else reading valueLookup behave once it is reassigned per call.

A test should use one converter instance with two property descriptors that carry different SolroviaResourceEnumAttribute settings. It should convert through the first, then the second, and check that the second's strings are right in both directions. It should also check that conversion with a null context produces the default display strings without throwing. Finally, it should check that ConvertTo with a non-string destination type returns whatever the base converter yields.